The GPS Pamcary administrator goes by more than one enum name. The PEF freight-contract code tags returns and archived files as Adiministradora.GPSPamcard. The vale-pedágio integration loads its configuration and maps situations through Adiministradora.Pamcary. Readers cannot easily tell that these are the same administrator, and a mismatch would attach configuration, situation mappings or logged files to the wrong administrator. I want one name for this administrator everywhere, and I want the numbers the code writes for the administrators to be pinned by a test. Stored records and configuration lookups must keep their current values.

Today the PEF administrator class builds a RetornoWSAdministradora with Adiministradora.GPSPamcard in both ProcessarRetornoManterContratoAgregado and ProcessarRetornoManterOperacaoViagem. It passes the same member to BLL.PagamentoEletronicoFrete_Arquivo.Gravar when it logs the ManterOperacaoViagem send. The vale-pedágio service refers to this administrator through Adiministradora.Pamcary instead. It uses that name in AdministradoraPEF_Configuracao.Select and in the ObterSituacaoInterna calls for ContratoFrete and Pedagio. So the enum probably carries two spellings for one company, and nothing stops them from drifting apart.

The fix is to settle on a single member, GPSPamcary, and point every caller at it. In this file that means the two RetornoWSAdministradora constructions and the Gravar call. In the vale-pedágio service it means the configuration lookup and both situation mappings. I also need to reword the comment above the Pamcard tag lookup. It currently says the sequence is fixed at 1, but what it means is that the administrator is 1, GPS Pamcary. I considered keeping both names, for example as an alias. That would leave the same ambiguity in place, so every use site should move. The enum definition and any remaining references in files I haven't touched still need a look, so nothing keeps compiling against the old names.

The edge case that matters is the integer value. This enum is cast to int for configuration lookups and is written into logged file records. Whatever numeric value the merged member ends up with has to match what the database already holds for these rows. Otherwise stored records and existing configuration would stop matching. I should confirm which value each of the old members carried before collapsing them. The cast in AdministradoraPEF_Configuracao.Select makes this easy to get wrong without noticing.

A test should pin down the numbers the code writes rather than the names. GPSPamcary should be 1, which is what the tag and route lookups load. SemParar should be 172, Target 173 and MoveMais 174, matching their configuration and category lookups. Any later renumbering of the enum would then fail loudly instead of silently pointing lookups at another administrator.